Three classes in this library (the clock, the logical-message event holder and Signal) each declare an event with hand-written add/remove accessors marked synchronized, next to a separate delegate field. The link, unlink, fire and has-links code uses that field directly, so the accessors are bypassed. Their comments also show they lock a different object than the link code does, which is misleading. Each class should expose one plain event, with linking, unlinking, firing and has-links behaving as before.

Today each class keeps a raw delegate (sClockHandlers, Event, d) plus an event whose accessors carry MethodImplOptions.Synchronized. Those accessors lock the type or the instance. In Signal that is not mobjLock, which LinkHandler and UnlinkHandler take, and a comment there says so. All the real work goes through the raw delegate, so the accessors are dead code and only suggest a locking scheme nobody relies on. I could route the callers through the existing accessors, but that would add a second, mismatched lock. I would rather use field-like events: inside the class the event name invokes the delegate, and += and -= go through compiler-generated accessors. The explicit locks (mobjLock, lock(this), and the one in the clock's link method) still serialize the remove-then-add pattern. Then I drop the delegate fields and the System.Runtime.CompilerServices usings, and update Signal's summary comment that names d.

Firing skips a null check in Clock and Signal. Signal relies on its private Dummy. The clock probably relies on DummyHandleClockTick being linked, which still needs a look. Tests should pin down four things: linking the same handler twice invokes it once, unlinking stops invocation, HasLinks flips after the last unlink, and Signal.Fire still runs handlers in link order.